The CleanMGRVars class works, but it is cluttered in ways that make it harder to read and maintain. It has an empty constructor that does nothing. Type names are written out in full where the short form already works. Streams that a using block already closes are also closed by hand. A void method ends in return statements that do nothing. Null fallbacks guard strings that can never be null. Please tidy this class so it reads cleanly, with no change at all to what it does at runtime: the same files, paths and registry commands as today.

The class has a few kinds of noise, and none of them changes behaviour. There is an empty public constructor, but every member is static, so the constructor adds nothing. The three 2012 R2 path fields spell out System.IO.Path and System.Reflection.Assembly in full, and the two extraction blocks spell out System.IO.File. In the same method, Stream, FileStream and SeekOrigin are already used unqualified, which tells me System.IO is imported at the top of the file. I still need to check that a using for System.Reflection is there too. If it is missing, I add it, because the shortened Assembly.GetExecutingAssembly() needs it.

In the two extraction blocks, each FileStream is made in a using statement and then closed by hand with fstrm.Close() inside that same block. The using already disposes the stream when the block ends. The later copy into System32 runs after the block, so the file is flushed and closed before anything reads it. That is the only guarantee the explicit Close was giving, and the using gives it already. So I drop both Close calls. The comment explaining the ordering still matters, so I move it next to CopyTo and reword it to say that the using is what closes the file. Calling Close and then Dispose is harmless, but it suggests the using alone is not enough, and that is misleading.

The copy method ends its catch block with return and then has another return after the try/catch. It is a void method with nothing after the try/catch, so both fall through to the same end. The error is still logged through CoreLib.LogCOM with the "ERROR" tag, and that stays as it is. I remove only the two returns.

In the method that removes the "Compress Old Files" keys, and in the one that sets StateFlags0001, every call passes removeKeyCOM ?? "" or setKeyCOM ?? "". Each of those variables gets its value from concatenating string literals, and regKey in one case. In C#, string concatenation never returns null, even when one operand is null. So the fallback can never take effect, and the arguments to CoreLib.CmdREADX are the same with or without it. I leave the command strings themselves as they are: the /va, /f, /reg:32 and /reg:64 variants, in the same order.

I could go further, for example by working out the assembly directory once and reusing it for all three path fields, or by folding the repeated REG DELETE strings into a loop. I am not doing that here. The request is to remove dead or redundant code without restructuring, and keeping the three field initializers close to their current form makes the result easy to compare against what is there now. The same goes for the static field isCleanMGRinstalled and the other path constants, which stay as they are.

There is no new behaviour to test, so a check should confirm that nothing changed. The project should build without warnings about the shortened names. On a 2012 R2 path, the extracted cleanmgr.exe and cleanmgr.exe.mui under Assets\os2012R2 should match the embedded resources byte for byte, and they should not be locked when the System32 copy reads them. The REG commands passed to CmdREADX should be the same strings as before for both the delete and the add methods.